Several log calls in the device-change plugin use interpolated string syntax on messages that contain no placeholders. This is misleading to readers, trips analyzer warnings, and is inconsistent with the rest of the logging. Plain literals should be used wherever nothing is interpolated. Log output must stay exactly the same.

Three logging sites in the device-change handling use the `$` prefix on strings that contain no braces. These are the "internal error" messages on the event-type check and the class-Guid lookup, the "check the definition of DeviceChangeEvent.EventType" debug text, and "invalid device name" in the HID name parsing. The prefix does nothing there. It only suggests to a reader that something is being substituted. It is also inconsistent with the neighbouring "device name: " + rawName, which is a plain literal.

The fix is to drop the `$` only where nothing is interpolated. The debug message that includes {e.ClassId} really does interpolate, so it keeps its prefix. I'm not switching the concatenation with rawName to interpolation. That would be a separate style change, and the goal here is narrow. The text of every message stays identical, so there is no behaviour to test beyond confirming that the output strings are unchanged.